The main window's code-behind and a few helpers carry a lot of noise that makes them harder to read and review. Almost every void method, event handler and lambda ends in a redundant `return;`. Some values pass through a throwaway local before being assigned. Here and there a constant is wrapped in `string.Format` or an argument has extra parentheses. I'd like this cleaned up so the intent of each handler is visible at a glance. Behaviour must stay exactly the same: the tray menu, the VPN notifications, proxy setup, the popups and window handling all work as they do today.

The window's constructor builds the tray context menu through a series of `MStrip.Create` calls, each with a lambda. It then attaches handlers to the `OpenVpn` events (`OnAuthFail`, `OnConnected`, `OnConnecting`, `OnDisconnect`, `OnTapFail`, `OnServerFail`), to `CHelper.OnMain`/`OnOther`, and to `Coordinator.EOnLoadingDone`. Nearly every one of these bodies, and every button click handler, ends with a bare `return;`. Because they are all void-returning lambdas or methods, that statement does nothing, so deleting it cannot change control flow. The only thing to watch is that no `return;` sits in the middle of a block, where removing it would let execution fall through. Each one I plan to delete is the last statement of its block, including the nested ones in the update-check and trial-popup dispatch lambdas, so control reaches the end of the block just as it does now.

The one-line dispatcher actions in `OnMain` and `OnOther` read `{ BackButton.Visibility = ...; return; }`. They become plain statement lambdas with the same assignment. They stay statement lambdas and still convert to `Action`, and dropping the trailing return keeps that intact.

In `OnLoaded`, the proxy branch creates a `WebProxy` in a local `WebPx` and only then assigns it to `Configuration.WebProxy`. I'll assign the new instance directly and keep the same format string and port 80. The same pattern appears in a few sibling files, which I'm tidying in the same pass so the style stays consistent. The API factory's `Create<T>` returns `new T()` directly. The request setup assigns `null` to `Request.Proxy` without a typed local. That typed `WebProxy NoProxy` local only made the null typed, and the property accepts a bare null, so no cast is needed. The devcon helper drops the redundant parentheses around the file name, replaces `string.Format("status tap*")` with the literal (it has no placeholders, so the output is identical), and interpolates `param` without `.ToString()`, since interpolation calls it anyway. The proxy list window loses the doubled parentheses around the `(Button)sender` cast. In the pinger, an `AutoResetEvent` named `pingWaiter` is created and disposed but, as far as I can tell from that method, never waited on or set. I'll remove its creation and disposal together. I still need to check that nothing else in the method touches it before I delete it.

I'm considering going further and converting the handlers to expression-bodied lambdas. I'll hold back, because many of them have several statements and mixing styles would add churn without making things clearer. Removing the dead statements and the throwaway locals is the smallest edit that achieves the goal.

Nothing outside these files should need to change, since no signatures, event names or public members move. The comments describing threading and ordering, for example that `ConnectedServer` is set before `Connect` so the handlers can read its `Name`, stay accurate because statement order is untouched.

Tests should pin down behaviour rather than style. The tray menu entries still show, focus or exit the window. Each VPN event still sets the expected icon and tray text and shows the same balloon message. Setting a proxy still results in a `WebProxy` pointing at the proxy address on port 80. The devcon status call still runs with the arguments "status tap*". The trial popup still clears `TrialPopup` when it closes. A build with warnings enabled should also confirm that the edited lambdas compile to the same delegate types.